Saving a customer's identification images from the back-office WPF screen does not work reliably. The images and signature should be captured and sent to the server as the user sees them, with no threading errors, so the save completes and its success handling runs.

Right now `Save` hands `AsyncWorker.Execute` a lambda that builds the `SaveIdentificationImagesRequest` inside the background work itself. That means `ImageToByte(ImageSignature)`, the other image conversions, `YardOptions.YardId` and `CustomerId` are all read on the worker thread. The images are probably WPF image objects owned by the UI thread. Reading them from another thread likely throws a cross-thread exception, or at best reads state that can change while the save is running.

My fix is to build the whole request on the calling thread first, then pass only the finished object into the lambda, so the worker just calls `SaveIdentificationImages(request)`. I could marshal each property read back to the dispatcher, or freeze the images, but that spreads the fix around. Building a snapshot up front is simpler and also pins the values at the moment the user clicks save. The response callback stays the same. `ImageToByte` now runs on the UI thread, so a large image may cause a short pause there; I accept that. A test should call `Save` from the UI thread with images that are not frozen, and check that the request reaches the service with the expected byte arrays, yard id and customer id, and that no cross-thread exception is raised.